When a duplicated profile name needs a counter bump, a name like "Probe (10)" is not recognized as having a counter, and once "Probe (9)" becomes "Probe (10)" a further collision breaks the renaming. Counters of any size should be recognized and incremented.

The renaming loop looks for a trailing counter with the regex \([1-9]+\)$, which only accepts digits 1 through 9. So "(10)", "(20)" or "(105)" never match, because they contain a zero. The code's own comment admits the consequence: "Probe (9)" is rewritten to "Probe (10)", and if that name is also taken, the next pass finds no match and indexing matches[0] fails. Any existing name ending in a multi-digit counter with a zero has the same problem.

I want the pattern to accept a non-zero leading digit followed by any digits, \([1-9][0-9]*\)$. That still rejects "(0)" and leading-zero forms like "(01)", which I keep as non-counters, while "(10)" and beyond now match. The replacement logic that swaps only the digits inside the brackets can stay as it is. I'll update both comments. A test should pin down that colliding "Probe (9)" and "Probe (10)" produce "Probe (11)", and that "(0)" is still not treated as a counter.